The routine that checks the connection's dialog list and removes invalid dialogs no longer builds cleanly. Inside the Autodesk.Map.IM.Forms namespace, the plain name Dialog now resolves to the forms-layer dialog, not to the data-layer entries in Document.Connection.DialogList. The check must keep working on those data-layer dialog definitions.

The method walks Document.Connection.DialogList with a plain Dialog loop variable. For each entry it reads TableName and ID, and it collects dialogs to drop in lstDialogsToRemove. It then removes each one from DialogList. All of this runs inside namespace Autodesk.Map.IM.Forms, and a type named Dialog is probably now visible there, since DialogForm takes a Dialog and reads dialog.Document from it. C# looks up types in the enclosing namespace before it looks at using directives. So the unqualified name binds to the forms Dialog, which does not match the list's element type.

I will fully qualify all three spots as Autodesk.Map.IM.Data.Doc.Forms.Dialog: the list's generic type and both foreach variables. A using alias would also work, but it would affect the whole file. Changing the usings would not stop the namespace-local type from winning. Other files in this namespace that name Dialog unqualified probably need the same look. A test should run the check against a workspace that has invalid dialogs and confirm they leave DialogList.